If Commit or Rollback throws in TransactionCommit or TransactionRollBack, the transaction field stays set to the dead transaction. The next TransactionBegin then never starts a fresh transaction. The field should always be cleared, even on failure, so a later begin works normally.

Right now TransactionCommit calls CommitTransaction(transaction) and only then sets transaction to null. The comment says this is on purpose, so that TransactionRollBack can still be called after a failed commit. In practice a transaction whose commit threw is probably unusable. Keeping it around means the next TransactionBegin probably sees a non-null field and reuses a dead object. TransactionRollBack has the same ordering, so a rollback that throws also leaves the field set. I'll wrap each call in try/finally and clear the field in the finally block. I'm not swallowing the exception; callers still see the failure.

The close that follows still won't run when Commit or Rollback throws. That means the connection stays open in that case, and the comment has to say so instead of promising a later rollback. The sibling providers (ODBC, SQLite, MySQL) get the same treatment so they all behave the same way. A test should make Commit and Rollback throw, check that the exception propagates, and check that the field is null afterward. It should also confirm that a following TransactionBegin creates a new transaction.